This polygon area-source geometry refers to enumeration members by names that no longer match the shared parameter, distance and rupture enumerations. Those names are typeReal for its numeric parameters, SeismogenicBoundary for the horizontal-distance case, and xFault for its rupture type. The other geometry classes each carry their own spellings for the same ideas, so the geometries disagree and this one does not line up with the common definitions. I want this geometry to use the same names as its siblings: double-valued K1, K2 and normal-vector parameters, a Joyner-Boore horizontal distance, and an area rupture type.

Right now the constructor declares K1, K2 and the normal components Nx, Ny and Nz as ParPrimitive with TipoParametro.typeReal. The distance routine flattens each triangle in mvarKNTri to the site depth when distanceType is TipoDistancia.SeismogenicBoundary. RuptureType returns TipoRuptura.xFault. The sibling geometries currently spell these ideas differently: Absoluto, DOUBLE, pDouble and DblType for doubles; Three_Dimensional and XY for the flattened distance; Planar_Rupture, LINEA, tr_Distributed and EqualIntensity for rupture kinds. In those files these are all being moved to TDouble (and TInteger for the grid counts), to JyB, and to Area or Line. The shared enumerations probably now define only those common members, so the old names here have to go too.

The fix is to rename references only and keep the logic as it is. Defaults, bounds and descriptions stay exactly as they are: 0 to 1.0E+20 for K1 and K2, -1.0E+20 to 1.0E+20 for the normal components, and Nz defaulting to 1. I considered keeping each geometry's private spelling through aliases. I rejected that because the point is one vocabulary that callers can compare against, and aliases would keep the drift alive.

The rupture type needs the most thought. Going from xFault to Area changes meaning, not just spelling. This source is a polygon triangulated into planes, and the other polygon-style geometries also report Area, so Area fits. Still, I need to check every consumer that switches on RuptureType. Anything that branched on xFault for this source needs a look so it doesn't silently fall into a different path. The JyB branch should keep its current behaviour: the three vertex depths are set to siteKn.z so the vertical offset drops out, and every other distance type keeps the true triangle depths. Whether that assignment inside the With block on mvarKNTri(i) changes the stored triangles also needs a look, since that affects later calls.

Tests should check three things. First, that K1, K2, Nx, Ny and Nz report TDouble with unchanged defaults and ranges. Second, that under JyB, moving a site vertically above the polygon leaves the distance unchanged, while a three-dimensional distance does change. Third, that RuptureType returns Area.